Code across the project fetches strings such as service types, regex patterns, persistence names and resource keys through a helper whose class and method names are unreadable. Readers cannot tell what these calls do. The lookup should read clearly everywhere it is used, and every string must come out exactly as it does today.

In this factory, ServiceType and both regex tests in TryCreate take their values from CBOHRJYBDF.DSJGNYIMDQ with a numeric id (65033, 65528, 65508). The same call appears in many other places: sibling Bonjour factories, PersistedElementDefinition names, an ArgumentOutOfRangeException argument, resource-provider registration and an XML start element. Sometimes it has a global:: prefix and sometimes it does not. Nothing about the name tells a reader that it returns an embedded string for an id. I am routing every call through EmbeddedStrings.GetString and keeping the same integer ids. I am not replacing the ids with literal strings, because I am not reading or rewriting the table. Keeping the ids also means each call site changes by name only.

The new type has to resolve without the global:: qualifier from every namespace these files use, and that still needs a check. No call to the old name may remain anywhere in the project. A test should confirm that each id still returns the same value as before. For this factory, ServiceType should be unchanged, and TryCreate should accept and reject the same service names.